The ExecuteSQL transaction test inserts two USER_MSTR rows with USER_ID 901 and expects both to be rolled back. That id probably clashes with data other tests or fixtures put in the shared database, so the test's outcome depends on what else has run. It should use an id no other test uses, so it reliably checks rollback.

Right now the test sends two inserts with USER_ID 901 in one transaction. It expects -1, the exact "Violation of UNIQUE KEY constraint 'USER_MSTR_USER_ID_KEY'" message, and that selecting LOGIN_NAME for 901 returns null. That last check only proves the rollback if no row with 901 existed before. If another test or seed data already holds 901, the first insert fails on its own, the error text still matches, and the null check fails even though the transaction code is fine. The test then measures shared state, not ExecuteSQL.

I'll move both inserts and the follow-up select to 991. I'd rather not delete 901 before the test, because that could remove a row another test relies on. The expected error text stays as it is, since the message names the constraint and table but not the value. Before settling on 991 I still need to search the fixtures and other tests to make sure nothing else uses it. The test should keep pinning down three things: the -1 result, the exact error, and that no row for the id is left behind.